The export-config enum for siding trimmings covers only the numbered edge categories and horizontal panel ends. It lacks the trimmings the CNC export (002) configures for siding layers: bottom, side and nearest-edge frame trimming, plus the opening left, top and bottom contour trimmings. Because of that, those settings can't be represented or carried through the export config.

The enum currently runs from the numbered categories up to VerticalPanelBottomEnd_Nr5 = 4 and HorizontalPanelEnds = 5. It has no value for any of the trimmings the 002 CNC export sets per siding layer. I am appending six new members with values 6 through 11: BottomFramesTrimming, SideFramesTrimming, DistanceFromNearesEdgeFramesTrimming, OpeningLeftSideContourTrimming, OpeningTopSideContourTrimming and OpeningBottomSideContourTrimming. The existing values keep their numbers, so anything already stored as an integer still reads back the same. The misspelling "Neares" probably mirrors the name used on the export side, so I keep it to match that name.

I could alias these onto existing members, as the loop-category enum does. That doesn't fit here because these are distinct trimmings, not synonyms, so they need their own values. The sheathing enum gets the same kind of extension. Any switch statements, UI lists or localisation keyed on this enum still need a look for the new members. A test should pin the numeric values and check that names round-trip through parsing.